The skidmark component is hard to read in places. One field is named posPub, which says nothing about what it holds: the position of the newest mark, which LateUpdate uses to measure how far the player's car has moved away. Another field, indexShift, is declared but never used. Two comments contain typos ("contstrucing", "skidmarksrmation"). Please tidy this up so the field names and comments describe what the code actually does. This is a readability cleanup only, and skidmark behaviour must not change in any way.

The field posPub is written in two places in the mark-adding method. The first write happens right after curPoint.pos is set from pos plus the normal scaled by groundOffset. The second is inside the branch that also updates lastPoint's tangent and left/right positions. LateUpdate reads it to compute distanse between PlayCar's transform position and that point. So the field holds the position of the most recently placed mark section, and the comment in LateUpdate already calls it "the newest mark". Naming it newestPos makes the name match what the comment and the code already say. I am renaming rather than exposing it as a property or restructuring anything, because it is private and the task is only about readability.

indexShift is declared and initialised to zero, and I don't find any reads of it. I'll drop it, and before deleting I'll search the file once more to confirm it really is dead. The two comment fixes are plain spelling corrections: "contstrucing" becomes "constructing", and "skidmarksrmation" becomes "mark sections", which is what the skidmarks array holds.

None of the fields involved are public, so inspector-serialized values and other scripts should not be affected. The public fields maxMarks, markWidth and the rest stay exactly as they are. Behaviour should be identical afterwards: the same assignments and the same distance check, just under a different name. There is nothing new for a test to pin down. A quick play check should confirm that marks still appear and are still cleared once the car drives far enough from the newest mark.